When switching between dashboard nodes, a dashboard that was just opened for the first time is never deactivated when the user moves to another dashboard. It keeps running in the background. Each dashboard should be deactivated as soon as another one takes its place, including after a first visit.

The base dashboard wrapper keeps one private static currentView that all dashboard wrappers share. Each OnInit deactivates that view before switching. On a first visit the view is null at that point and the method returns early. The derived wrappers' OnLoaded then builds a new DashboardView and activates it, but nothing records it as currentView. The existing comment admits this: the view is stored only on a later OnInit. Until then currentView still refers to the dashboard that was just deactivated, so the next switch never deactivates the freshly created one.

The fix is to have each wrapper's OnLoaded store the view it creates, right after Activate. That lets the next OnInit deactivate it. For that, currentView has to become protected so the audits, compliance and license-optimization wrappers can assign it. I also need to rewrite the comment to describe the new flow. A test should open two dashboards in turn, both for the first time, and check that the first one is deactivated.